Issue 12 job 8 still needs covering in the project scene as the start builds it. The task timeline and the stream timeline cannot be put in step there, and nothing pins the task histogram's shape. While the two are in step, both timelines should cover the union of their ranges and share one current time. Turning sync off should give each its own range back. The histogram should show one bar per day of the project range, with the tallest bar at 1. This matters because planners compare tasks and streams on a shared time axis.

The test class covers jobs 9, 10 and 12 in the scene the start builds: the budget and PDS panels, the PDS filter popup, the 4D mode and the time-moving warning. Job 8 is missing. The scene setup also has no view for the sync control, so a test could not find one with FindObjectOfType. I am adding a TimelineSyncToggle view to the canvas next to the PDS filter popup factory. That way it gets installed the same way as the other views and is active while the context installs.

The test loads a fresh tenant and project through the shared Load helper with Plan(). It resolves IProjectTimeline and IStreamTimeline from the Injector, then waits with HeadlessPlayer.RunUntil until the project range starts on ProgrammeFixtures.Monday. That wait matters because the ranges fill in asynchronously. I capture both ranges before touching the toggle so the later comparisons have fixed baselines.

For the histogram I take IHistogram.NormalisedList and check two things. It should have one bar per calendar day, counting both end days, so finish date minus start date plus one. I compare on .Date so that times of day do not move the count. Its maximum should be exactly 1, which shows it is normalised and not just rescaled somehow. I do not assert on every bar's value, because that would tie the test to the fixture's task spread.

For sync I set Toggle.isOn directly. I check right away, with no RunUntil, that both ranges equal projectRange.Encapsulate(streamRange). So the toggle's handler probably has to apply the range change synchronously; I should check that it does. Next I move the project's CurrentDateTime to Monday plus four days and expect the stream's current time to follow, again synchronously. Turning sync off must restore each timeline's own saved range, not leave the union in place. That is the edge case I most want pinned. I only test the project-to-stream direction for time; the reverse is probably symmetric but I leave it unasserted. Last, I update the class summary to list job 8.